When a player is sent to the prop shop because they lack something, such as stamina to start a game, gold in the ring shop or buy screen, or horns for chat, the shop doesn't open on the matching tab. It should open on whatever the player is short of, so they can buy it right away.

Right now, when StartGame returns non-zero, BuyInGamePropPanelScr shows an alert asking whether to buy stamina. Confirming switches to MainStateManager.State.BuyProp with SwitchStateAndPushOld. Nothing says which kind of prop is wanted. BuyPropUI enters its state from its own preBuyPropType, so the shop probably opens on a default tab and not on stamina. Every caller that jumps into the shop has this problem. The shop needs a shared place to read the requested type from. CommonInfo.Instance is already a singleton reachable from all these screens, so I'll put buyPropType there. Each caller sets it to Stamina, Gold or BigHorn just before switching state, and BuyPropUI reads it on entry.

Passing the type through the state-switch call would be cleaner, but SwitchStateHelper only takes a state and a callback, so changing it would touch far more code. The edge case is that the value stays set after use. I need to make sure every path into BuyProp sets it first, or the shop will open on whatever tab the last caller asked for. Tests should open the shop from a shortage prompt and check the window title, for example "购买金币" coming from the ring shop.